The input message handlers no longer build against the logging level enum, which now names its members in lowercase (`warning`, `debug`, `error`). This file still passes `level_enum.Error` to `Logger.Log`. Every place that rejects a message because a `param` entry or its `value` is missing logs at that level, so the file has to be brought in line before the project compiles again. The outcome I want is that these handlers build against the current enum and still report each missing parameter as an error, with the same message text as today.

The handlers in this file unpack an incoming `ValueSet` message step by step. They fetch `param1`, `param3` and `param4` (and `param2` on some branches), then read the typed `value` inside each one. Whenever a lookup fails, they call `Logger.Log(level_enum.Error, ...)` with a short message such as "No param1" or "No param4 value" and return early. A later handler does the same for width, height, dpi and the events clip, combining both lookups in one condition. The only problem with these calls is the level they name.

The related changes elsewhere move every caller from `WARN` to `warning` and from `DEBUG` to `debug`. Two callers also drop a `SwigDesktopBridge.level_enum` qualifier in favour of plain `level_enum`. That points to an enum whose members are now lowercase, probably something like `trace`/`debug`/`info`/`warning`/`error`. The capitalised `Error` probably no longer resolves, so the file stops compiling. The fix here is the matching rename to `level_enum.error` at every call site. The exact member set is worth confirming against the enum's definition rather than assuming it.

I could add a local alias or a small helper so this file keeps writing `Error`. I won't. The other files take the plain rename, and a private alias would leave one more spelling of the levels to keep in sync. A direct replacement keeps every log call in the project reading the same way.

Nothing else in these handlers should move. The early `return` on each failure stays. So does the order in which parameters are checked, and the types each value is read as: `int` for the algorithm and clip, `double` for the second clip, and lists of `double` or `object` for the coefficients. The message strings also stay as they are, including the doubled space in "No param1  value". Log text may be matched elsewhere, and tidying it is a separate decision. The severity also has to stay at error. It would be easy to pick a different member while renaming, but these are real rejections of malformed messages and should keep reading as such. Other files that reference the old member names still need a look, since the build only passes once all of them are updated.

The first check is simply that the project compiles with no remaining references to the old capitalised members. Beyond that, a useful test sends each handler a message with one parameter missing, or with its `value` absent or of the wrong type. The test should assert that the handler returns without acting and that `Logger.Log` received the error level with the expected text. It should cover both the separate-lookup style and the combined-condition style, because a slip in either would still compile if the wrong member were chosen.